If I press 中断 while the last file is still being processed, the run can finish while the abort confirmation box is open. Answering Yes afterwards leaves the tool in a bad state, and the next 実行 should still start and finish with 処理完了 as usual.

Today the abort handler first opens the gate by calling m_Sig_Active.Signal() and only then sets m_Sig_Abort. That order is wrong in two ways. First, a worker held by Pause can wake up and check the flag before it is set. Second, the Signal happens even when the run has already ended while the box was open, which probably leaves the gate in a state the next run does not expect. I will set m_Sig_Abort first and then call Resume() instead of signalling directly. Resume is the path that leaves the gate alone once the run has ended, so every caller goes through the same checks. I will also rewrite the comment to explain the new order.

The test adds a case to the existing abort test. It targets a folder with only one file, a.c. When the log shows "a.c : 処理開始", it clicks 中断 and waits until the log ends with 処理完了. Only then does it answer Yes, and after that OK. It then runs 実行 again. It should assert that the box sequence is 確認, 確認, 情報, 確認, 情報 and that the log ends with 処理完了.